The sync adapters for tblConfig_CA_SubscriberPlan_BillingPeriodOption_Members and tblConfig_CA_SubscriberPlanDNISRates record deletes badly in tblConfig_DeleteTracking. A client delete that removes nothing, for example because the anchor guard rejects it, still writes a tombstone, so other clients may delete a row the server still has. When a tombstone already exists, re-deleting the same key leaves its DeletedOn timestamp unchanged, so clients whose anchor has already passed it never see the new delete. Tombstones with no DeletedByClientId are never sent to anyone. Deletes should propagate only when they happened, and should reach every client.

Right now each DeleteCommand runs the guarded DELETE and stores @@rowcount in @sync_row_count. It then upserts a row in tblConfig_DeleteTracking unconditionally. If a tombstone for the key pair is missing, it inserts one with @sync_client_id. If one exists, it only overwrites DeletedByClientId. The comment above the first adapter presents the unconditional upsert as intended. It is the source of the first bug. When the anchor guard fails (ModifiedOn is newer than @sync_last_received_anchor and @sync_force_write is not 1), the row stays on the server and the sync layer treats the delete as a conflict. The tombstone is written anyway, so the next incremental-delete query tells other clients to remove a row that still exists.

The fix is to wrap the whole tombstone block in a check that @sync_row_count is greater than 0. That relies on @sync_row_count being set straight after the DELETE and never touched by the later statements, which holds. Checking @@rowcount again at that point would be wrong, because the SET has already reset it. The outer block needs its own BEGIN/END, so the existing ELSE branch gains a second END. The comment must now say the step runs only when a row was removed.

The second problem is in the ELSE branch. A key can be deleted, re-inserted, and deleted again. The existing tombstone then keeps its old DeletedOn, and the incremental-delete query only returns rows with DeletedOn after @sync_last_received_anchor. Clients that synced in between therefore miss the second delete. I reset DeletedOn to DEFAULT in that UPDATE. I prefer DEFAULT to writing GETDATE() or similar, because the INSERT branch never sets DeletedOn and already relies on the column default, so both branches take the timestamp from the same place. I still need to confirm that DeletedOn has a default in the schema. Without one, DEFAULT would write NULL, and the tombstone would never match the anchor window.

The third problem is in SelectIncrementalDeletesCommand. The filter [DeletedByClientId] <> @sync_client_id evaluates to unknown when the column is NULL, so tombstones written without a client id are silently dropped for every client. Those rows probably come from deletes made directly on the server. Adding an explicit OR [DeletedByClientId] is NULL inside the same parentheses keeps the exclusion of a client's own deletes. The @sync_initialized = 1 and anchor-window conditions stay unchanged, so uninitialized clients still receive no deletes. The comment on the DNISRates adapter says NULL tombstones are not returned, and it has to be reversed.

Both adapters get identical treatment. They share tblConfig_DeleteTracking and differ only in the Tablename literal and the key columns, so I keep the literals and the column order (FKOption/FKSubscriberPlan versus FKSubscriberPlan/FKDNIS) exactly as they are. If other adapters use the same pattern, they probably need the same edits, and I should check them.

Tests should cover five cases against a real database:
- A delete blocked by the anchor guard leaves no tombstone and returns a row count of 0.
- A successful delete inserts a tombstone carrying the caller's client id.
- Deleting, re-inserting and deleting again moves DeletedOn forward, so the tombstone lands in a later anchor window.
- A tombstone with NULL DeletedByClientId is returned to an initialized client.
- A client never receives its own tombstones, and an uninitialized client receives none.